Two spots in the reflection helpers read awkwardly. The single-property path of the property-value lookup assigns to a variable only to return it at once. In SetEnumFlagsPropertyValue the enum type is held in a cryptically named local, `ty`. Clean both up so the code is easier to read and maintain, with no change in behavior for callers.

In the property lookup, when propertyPath contains no dot, the code fetches the property with obj.GetType().GetProperty(propertyPath).GetValue(obj, null), stores the result in `value`, and returns it on the next line. That intermediate assignment adds nothing on this branch, so I'll return the expression directly. I should check that `value` isn't needed later on this path. The branch returns right away, so nothing after it can observe the assignment, and the dot-syntax walk below is left alone. In SetEnumFlagsPropertyValue, `ty` holds typeof(TEnum) and feeds both GetEnumUnderlyingType and Enum.GetValues. Renaming it to `enumType` says what it is, and both uses have to be updated together.

This is purely cosmetic. The long widening, the key built from propertyPath plus the enum name, and the conversion back to the underlying type all stay as they are. Existing tests should pass unchanged. If any exist, they already cover the behavior that matters: a single-segment property lookup returns the property's value, and flag combination works across enum underlying types. There is no new edge case to pin down.